The preset list field is hard to read and easy to break. One method name, LayoutData, means several different things here: setting the layout host, setting the focus control, replacing the preset items, loading a vector into the inputs, and returning the preset directory. CurrentHost means the base layout container in one place and the picked preset file in another. The getters and setters for the file path and choice dialog also hide base members. I want every accessor to say what it does, with no hiding of base members, and no change in behaviour.

Today this class uses LayoutData for at least five things. LayoutData(FlowLayout) sets the base layout host. LayoutData(TryApply()[0]) sets the focus control. LayoutData(PresetItem[]) clears and refills the bound BindingList. LayoutData(Vector3) and LayoutData(item.Value) write a vector into the inputs. The parameterless LayoutData() returns the preset directory and is declared `new`. CurrentHost has the same problem. base.CurrentHost() is the base layout container, while this class declares its own `new` CurrentHost() that returns the picked preset file path. A comment in Build exists only to explain that difference. SetOptional is also redeclared with `new` to set the preset index path, and BuildControls is redeclared with `new` to return the cached ListChoiceDialog.

That naming causes real problems beyond readability. Which LayoutData runs depends on overload resolution by argument type. Writing OnSelectedIndexChanged means knowing that item.Value goes to the object overload and not the array one. Writing OnLoadFromFileClick means knowing that a PresetItem[] goes to the list-refilling overload, whose null check is what keeps the list intact when nothing loads. A later change to an argument's type could quietly send a call to a different method. The `new` members are worse. Any call written without `base.` in this class silently hits the file-path version and not the layout container.

So I'm giving each meaning its own name across the base class and its subclasses. Layout host: SetHost and GetHost. Focus control: SetControl. Vector or model value: LoadValue. Read-only flag: SetReadOnly. In this class the names become SetItems, SetFilePath, GetCurrentFile with SetCurrentFile, GetDirectory, and GetChoiceDialog. None of these collide with base members, so the `new` modifiers go away. The comment in Build about the two CurrentHosts also goes, because the names now carry that distinction. One alternative is to keep the overloads and add casts or comments at each call site, but that leaves the trap in place. Another is to rename only this class's members, but then LayoutData would still be overloaded in the base. The other editors' LayoutData overrides become LoadValue and SetReadOnly under the new names, so the base must declare them that way.

Outside this class, every subclass that called LayoutData or CurrentHost for layout needs updating: the vector editor, the checkbox group page, the combo box editors, the button field, and the numeric and checkbox editors. Their overrides change too. Base SetOptional is still called by some editors with a string-table value, so it keeps its name; only this class stops shadowing it. The checkbox group has a comment about subclasses' LayoutData(int i). That is probably yet another meaning of the name and still needs a look, but I'm not touching it now. The SpecialName attributes on these accessors are unclear in purpose, so I'm leaving them as they are.

Behaviour must stay identical. SetItems must still ignore a null array, clear on an empty one, and refill with events paused. Saving must still write an error and return when no preset has been picked. Saving must then drop the cached Items for the entry whose combined directory and file name matches the current file. The selection dialog must still skip loading on -1. The paste handler must still parse all three floats before LoadValue touches any input.

Tests should confirm that the project compiles with no remaining hiding warnings. They should check that picking a preset loads and caches its items, and that saving invalidates that cache so the next pick rereads the file. Loading a null result from file should leave the list unchanged, and pasting fewer than three parts should leave the inputs untouched.